Auto clips never reach the monsters when LethalMimics is installed. The lookup for that plug-in, which ContactLines relies on as well, uses a placeholder author in its GUID. It therefore never matches the real plug-in, and both features act as though LethalMimics were absent. Both should find the installed plug-in. The invariant-culture log summaries should keep their current output while using the standard string-building route.

AutoClips identifies LethalMimics by the constant MimicsGuid, currently "someauthor.LethalMimics". The comment says ContactLines shares it to find the same plugin, so one wrong value breaks both features. I need to set it to the GUID LethalMimics actually registers, which is probably "brant.LethalMimics". I should confirm that against the plug-in metadata rather than trust memory. Because the constant is shared, ContactLines needs no edit of its own, but I still need to check that nothing else hard-codes the old string. A test should pin down that, with LethalMimics loaded through the chainloader as the example lobby does, the lookup succeeds and clips end up in MimicManager.Instance.clips.

While I'm here, the two LogInfo calls go through FormattableString.Invariant: the landing summary of lengths and dB levels, and the log of the first four lines made. I'll switch both to string.Create with CultureInfo.InvariantCulture. That keeps the invariant formatting, with "0.0" and "0" decimals showing a dot in any locale, and uses the handler-based overload in place of building a FormattableString first. The format strings themselves stay as they are, so the log text should not change. A test could run under a comma-decimal culture and check that the messages still use dots.